Several message-code enums in the shared code hand out plain ordinals (1, 2, 3…) for some members, so casting a member to its number does not give the code the message lookup expects. ExceptionGeneric, InputNotExist, CatchLog, MsgError, WF_ID_DOES_NOT_EXIST, BOOKING_CODE_NOT_EXISTS and others resolve to the wrong entry, and users see unrelated or missing error text. Each affected member should carry its real message code. Every other member, and every caller that refers to these names, should keep working unchanged.

Each enum in this part of the file is documented as the values "as the callers name them", with spellings of one name treated as aliases. In practice, callers cast a member to an integer and use that as a message identifier. Many enums are simply numbered from 1 upward in declaration order. That ordering means nothing. Code.ExceptionGeneric is 1, Messages.CatchLog is 2, MessageConstants.WF_ID_DOES_NOT_EXIST is 8, and MsgId.PROJECT_ACTIVITY_NOT_EXISTS is 12. None of these is probably the code the message source actually holds for that message.

The cause is that the numbers were assigned by position and not taken from the message codes. Any member whose real code differs from its position fetches the wrong message. The failure is silent: the lookup returns whatever sits at that ordinal, or nothing at all. The fix is to give the specific members their real codes. Code.ExceptionGeneric becomes 15 and InputNotExist becomes 9. BizLogic.DocumentDoesNotExist and Exception become 15 and 9, and Messages.MandatoryParameter and CatchLog become 9 and 15. MessageBankTable.MsgError, MessageCommon.DEVELOPMENT_ERROR and ValidationMessage.SystemError all become 9, and MessageBiz's two DUPLICATE_USERS entries become 9 and 15. MessageIndices gets ARGUMENT_ERROR as 15 and SAVE_FAILURE__CONTACT_SYSADMIN as 9. In MessageConstants, CALENDAR_ID_DONT_EXISTS becomes 30, DUPLICATE_USER_ID_FOUND 29, WF_ID_DOES_NOT_EXIST 28, the two WF_TEAM_LINK_ID members 31 and 32, and WF_TEAM_MST_ID_CANT_BE_LESS_THAN_TWO 20. In MsgId, BOOKING_CODE_NOT_EXISTS becomes 20, and the three PROJECT_* members become 30, 29 and 28.

I am keeping the enums and changing only the numeric values. One alternative is a separate name-to-code mapping, which would mean touching every call site that casts today. Another is looking messages up by name, which changes the contract callers rely on. Explicit values keep every reference by name compiling and behaving as before, apart from the number it now yields. Members that were already right stay as they are, for example MessageConstants.WF_ID_NOT_ACTIVE at 9 and MsgId.NO_ORDER_FOUND at 9. The same kind of correction is needed in sibling enums elsewhere in the shared code, such as BIZ_LOGIC_MESSAGE_CODE, BlRdTask and CMsg, and I will do those together.

The main edge case is collisions. C# accepts duplicate enum values, and the doc comment explicitly allows aliases. An unintended duplicate would still make ToString and switch statements ambiguous. BizLogic continues past the members I can see with 3, 4 and 5, so I need to check whether 9 or 15 is already taken there. MessageConstants already has WF_TEAM_USER_DONT_EXIST at 15 and runs on through 17 and beyond, so 20, 28 and 29–32 need a look against its later members. The same goes for 20 and 28–30 in MsgId. Any collision I find must be a deliberate alias and not an accident.

Second, anything that persisted or compared the old integers, or that switches on literal numbers instead of enum names, will now behave differently. That probably needs a search across the callers, especially for code that round-trips these values through storage. Code that only ever uses member names is unaffected.

Tests should pin the exact integer of each corrected member, for example (int)MessageConstants.WF_ID_DOES_NOT_EXIST equals 28 and (int)Code.ExceptionGeneric equals 15. They should also pin a few untouched neighbours, such as MessageConstants.ERROR_CREATING_WF_TEAM at 3 and MsgId.DATA_INVALID at 2, so a later renumbering cannot slip in unnoticed. Where a message lookup can run in tests, one check that ExceptionGeneric resolves to the expected text would cover the behaviour end to end.